The game job tests check game state, the HUD timer and the speed readout, but they do not check whether background music is playing once a run starts. They also do not check where the speedometer needle ends up at top speed. Regressions in either would slip through, so both should be asserted.

The start-of-run test already waits until the state is Game.ST_RUN and checks that TimeTxt is no longer "0". It does not confirm that the bgm AudioSource under /SoundManager/Music is playing. The hold test checks the numeric speed digits and the run sound, but not the Pointer needle. A broken audio hookup or wrong needle math could both pass today. I'll add an isPlaying check on bgm next to the existing run-sound style of check. For the needle I'll assert its euler z against 90 minus the shown speed of 120 times Global.SPEED_RATE[0], plus 360.

The +360 is there because eulerAngles come back normalized to 0–360, so a negative rotation reads wrapped. This probably only holds while the product stays above 90. I'll compare to 1 decimal place of precision for float noise. I'm checking the raw angle rather than recomputing it from Speed, so that a mismatch between the digits and the needle would show up.